Floating combat numbers drawn in the same font share one material. When a new damage number appears, the older one still fading suddenly turns opaque again, because they are linked. Each number should start opaque and fade on its own timeline, unaffected by later numbers.

Right now FloatingCombatText takes myMaterial straight from its GUIText in Awake. That material belongs to the font and is shared by every text using it. ApplyColor writes alpha into it, so any other number using the same font moves with it. FloatingCombatTextBehaviour has the same problem with myGUItext.material. When a pooled number is reused for a second hit, its reset to full alpha also brightens the first number halfway through its fade. The fix is to give each text its own copy of the material in Awake, before myColor is read. I considered caching a per-text color and only writing it elsewhere, but alpha lives on the material, so anything short of a separate material still leaks between texts.

The existing test in RegularLevelTests should check this. Halfway through a fade, it deals a second critical hit to the zombie from the same pool. The first number's alpha must still be about 0.5. After another 0.6 seconds exactly one number should remain, and after 0.5 more none should be left. That shows the two fade independently.